Each of the Job* UI test classes (approval, printing, quotation, material import, and probably others) carries its own copy of the same boot sequence. That sequence creates the application against a Jet data file, sets up and updates the database, seeds data, logs on a named user and shows the main window. Each class also has its own copies of the helpers that navigate to a list view and look up an action by id. The copies have already started to drift in small ways. I want one shared way for these tests to do all of this, so that a change to startup or logon is made in one place and each test file only says what it seeds.

In the approval tests, `Start(userName, financeApproved)` does the whole XAF bootstrap inline. It calls `Ralvator.Program.CreateApplication` with a Jet connection string and assigns a fresh `ShowViewStrategyBase`. It then calls `Setup` and `UpdateDatabase`, seeds two employees and two settlement requests in an object space, commits, and sets `AuthenticationStandardLogonParameters.UserName`. Last it calls `Logon` and `ShowMainWindow`. `OpenRequest` reaches the settlement list by driving `ShowNavigationItemController` by hand and casting `MainWindow.View`. A private `Action` helper returns the first action with a matching id across the frame's controllers, cast to `SimpleAction`. The print, quotation and import test classes each hold their own version of the same code. The quotation test has a generic `Action<T>`, while this file has a non-generic one. The import test already takes a seed delegate, and the quotation test seeds nothing.

The copies exist because each test file was written on its own, not because any of them needs different behaviour. All of them do the same thing in the same order. The only real differences are the connection string, the user name and what gets seeded before logon. That tells me the shared piece should take exactly those three inputs.

I'll put a static helper class, `JobApp`, in the test project. It gets three members. `Start(connectionString, userName, seed)` runs the bootstrap, calls the seed delegate with an object space, commits, logs on and shows the main window. `Navigate(app, id)` returns the resulting `ListView`. `Action<T>(frame, id)` does the cast-by-id lookup. The seed parameter has to be optional, because the quotation test seeds nothing. When it is absent I will most likely skip creating the object space altogether. I'm keeping the generic `Action<T>` over this file's non-generic version, because the print and quotation tests use other action types. At the call sites here the cost is only writing `<SimpleAction>`.

One thing I could do instead is put the bootstrap in a shared base class or an xUnit fixture. I'm not doing that. The tests start a new application per test, sometimes as different users ("cw" versus "zj"), and each class already owns its data file and `Dispose`. A static helper keeps that per-test control and forces no inheritance. The print test keeps a reference to the show-view strategy, and it can read that back from `application.ShowViewStrategy` after startup.

Order matters here. The seed must run after `UpdateDatabase`, because the roles referred to by name ("财务", "CaiWuZongJian") have to exist first. It must also commit before `Logon`, because the users being logged in are created by that seed. The helper has to keep that order. This file's closure captures `financeApproved` and the local `Employee` helper, which is fine because it runs at once, inside `Start`. After the change this file no longer needs `DevExpress.ExpressApp.Security`. The `Security.Strategy` import stays, because `Employee` still uses it. The other Job* files drop their own copies and their unused imports the same way.

There is no new behaviour to test here. The existing tests are the check. The finance user must still see the CW approval enabled and the director action disabled. The director must see the reversed state with the "撤销财务复核" caption. The records-navigation test must still pass unchanged. If any of them fails, the helper has altered the seeding or logon order.